Two selection-sync bugs need fixing. When the bound collection raises a Reset, for example on Clear(), the selector's selected items are left untouched and fall out of sync with it. Also, SelectionChanged events that bubble up from a selector nested inside an item template get mixed into this selector's sync. Each selector should track only its own bound collection.

Right now SourceCollectionChanged handles a Reset by doing nothing, because it only walks e.OldItems and e.NewItems and a Reset carries neither. After a Clear() or a wholesale replace, SelectorSelectedItems keeps its stale contents. The fix is to treat Reset as a rebuild: snapshot _collection into an array first, clear SelectorSelectedItems, then add each item back. Taking the snapshot before touching the selection matters. Each change to SelectedItems raises SelectionChanged, and that feeds back toward the collection, so enumerating _collection live while it may change would probably go wrong. The snapshot also means I need Cast and ToArray, so System.Linq probably has to be imported.

SelectorSelectionChanged is subscribed on the selector. SelectionChanged is a bubbling routed event, so a ComboBox or ListBox inside an item template also triggers it. Its added and removed items would then leak into our collection. I'll return early unless e.OriginalSource is _selector. Tests should cover Clear() on the source emptying the selection, and a nested selector's changes leaving the bound collection unchanged.